The Blood Reaver bleed talents have no test coverage, and Blood in the Water is unreliable: when a bleeding enemy dies, its bleeds should jump to enemies within 10 m. By the next tick the dead body is gone, so the bleeds can be lost. I want bleeds handed on at the moment of death, including when the bleed tick itself is the killing blow. I also want a test that pins down all three talents: Hemorrhage (bleeds tick 30% faster), Open Wounds (+30% on enemies under half Health) and the spread. Without that test, these talents can break silently.

Today the warrior tests spawn a Greydwarf through Mob with its BaseAI running, and give it 5000 health. No test takes ranks in the talent book. That was fine for ability tests, but a bleed test needs tick timing, a health threshold and the distance between two mobs to hold still. So I'm giving Mob an optional `still` flag that disables BaseAI. Existing callers keep the default and behave as before.

The bug behind the spread talent is about timing. Bleeds live in a per-character table and deal damage on their tick. An enemy that dies has nothing left to spread from once its body is cleaned up, so the hand-off has to happen on death. In the warrior bleed code I'm adding a Harmony postfix on Character.OnDeath. It reads Talents.Stat("bleedspread") and does nothing unless that is positive, the character is actually dead, there is a local player and the character has stacks. There is one edge case. If the death happens inside a bleed tick (_dealingBleed), spreading right away would change the bleed table while the tick is still working through it. In that case I only queue the position and a copy of the stacks in Spreads, and mark the body in Dead, so the tick can hand them on afterward. Otherwise I remove the entry and call Spread immediately. I still need to check that the tick loop really drains Spreads and Dead.

For the test, I want the talents taken through the real book UI rather than by setting stats directly. The helper opens the book with K, clicks the tab, the spec and each node once per rank, then presses Submit twice (probably a confirm step) and closes the book. A small Ranks helper expands "three ranks of each of these" into repeated clicks. The ranks must be given back, or later tests would inherit the talents, so the helper returns an IDisposable. On dispose it hits ResetAll. A reset past the free levels asks for coins. I read the "Pay N" button from the screen dump and grant exactly that many coins with zallarex_give before clicking it, and fall back to the plain Reset button when the reset is free.

The test itself sets crits off, so the damage numbers are deterministic. It takes three ranks each of the tree nodes leading down to Open Wounds and two of Blood in the Water. It places two still mobs 6 m apart and drops the first to 40% health, which is under half, for Open Wounds. Then it presses Slot1 for Rending Strikes and reads the Rend percent from the buff. Next it presses Slot2 and sums that hit's damage, and finally samples health loss frame by frame for 100 frames.

The assertions pin three things. The gap between the first two ticks must fall between 37 and 40 frames, against 50 without Hemorrhage. The first tick must equal hit × rend × 1.3 within 0.2. Then I set the first mob to 1 health so the next tick kills it, wait 3 s, and require the second mob to have lost health. That exercises the path where the tick is the killer, which is the case the death hook has to defer.

One risk is that the frame window depends on the loop's frame rate staying what the existing tests assume. Another is that ticks[1] needs at least two ticks inside 100 frames, which the interval comfortably allows.